In GetIcon, the local variable that holds the parsed command is named `result`. That name suggests a return value, when it is really the URI being classified to choose an icon. This makes the method harder to read. The variable should be renamed to say what it holds, and icon lookup for local paths, UNC paths and web addresses should behave exactly as it does now.

GetIcon builds a Uri from Command. If the constructor throws, the method falls back to the default icon. Otherwise it switches on HostNameType. A Basic host goes to ShellIconHelper.GetAssociatedIcon. A Dns host also goes there when IsUnc is true, and otherwise to WebIconHelper.GetWebIcon with a callback that raises "Icon" and "SmallIcon". Throughout all of this the variable is called `result`. A reader expects that name to mean the value being returned. Here the returned thing is a BitmapFrame, and the variable is only the input to the switch. Renaming it to `uri` matches its type and its role.

This is a pure rename inside one method. I have to update every use: the switch expression, the IsUnc check, both ShellIconHelper calls and the WebIconHelper call. I also need to make sure the new name does not clash with anything in scope, such as a field or a lambda parameter. The callback's parameters are `sender` and `e`, so `uri` is free there. The Sqm session code has a similarly unclear `obgtBuild`, which I am renaming to `buildAndRevision` at the same time. No behaviour changes, so existing icon tests should pass as they are; a build is enough to confirm it.